The test host's farm creates a Documents library in the Knowledge Center, but nothing on it reacts to item events the way a real SLAM-activated list does. Adding, updating or deleting a document there therefore never goes through SLAM. Tests of field controls that save uploads into that library, and of content that should reach the content database, need this library to behave like a real SLAM-enabled one.

Today the farm setup creates "Documents" in the Knowledge Center with Lists.Add and discards the result. The list gets no event receivers, so SLAM's item events never fire for it. On a real farm, activating SLAM leaves its item receivers on the list. The new tests use knowledge-center/Documents as the library that EnhancedFileUploadFieldControl saves into. To match a real farm, that library needs the same receivers.

I'll add a public static helper, ActivateSlam(SPList), that registers three receivers: ItemAdded, ItemUpdated and ItemDeleting. Each is bound to Slam.Events.SlamItemEvents by its assembly's full name and its class's full name, named "SLAM " plus the event type, and saved with Update. Lists.Add returns the new list's Guid, so I can index Lists with that result in the same statement where the library is created. The alternative would be to fire the handler directly from the host's item code, which would skip the registration path SharePoint itself uses. Making the helper public lets other setup code or jobs activate SLAM on further lists, such as Faqs, without copying it. I still need to check that the host's SPEventReceiverDefinition honours Assembly/Class and that Update persists it, and that registering receivers doesn't break BuildContent seeding. A test should add a document to the library and observe a SLAM effect, for example a row in the content database.